The account-settings tests do not cover a quantity multiple of 0 being rejected. Today nothing checks that such a rejection keeps the cell in edit mode, or that pressing Esc afterwards leaves the earlier valid value (3) as what gets saved. A test should lock in that behaviour so a regression in the validation path is caught.

The current test adds a row with account "F000-1234567-", types 3 into dgvColumn_alQtyMultiple, adds the 副帳號 module and clicks btnOaSave. Only the valid path is exercised. The grid probably rejects 0 in its cell validation by showing a message box and keeping the cell in edit mode. That path is untested, including what happens when the user gives up with Esc.

I'll extend this same test instead of writing a new one, so the later save confirms the stored multiple is still 3. I wrap typing "0" in a Dialogs scope that answers the message with OK, and wait for it with PumpUntil on d.Done. Then I assert IsCurrentCellInEditMode. The edit-mode assertion matters: if the rejection dropped the edit, the invalid text might already be committed. CancelEdit stands in for Esc, followed by EndEdit, and the existing save then has to keep 3. The existing save assertions probably check the saved multiple, and that still needs a look.